Calling Util's animacion with a slow forward speed between 0 and 1 (such as 0.5f) makes the animation jump to its last frame instead of playing from the start. Any positive speed, even a slow one, should begin at the first frame, so slowed-down animations actually play.

The float overload of animacion sets the clip's speed and then chooses the start point with speed >= 1f ? 0 : 1. A speed like 0.5f therefore gets normalizedTime 1. It is still positive, so it plays forward from the end, and the animation finishes almost at once. The old comment on the int overload even called this out as expected behaviour. But the real dividing line is the sign of the speed: forward playback should start at 0, and zero or reverse playback should start at 1. I change the float check to speed > 0f.

The int overload keeps speed >= 1, because for integers that is the same as speed > 0. I only reword its comment so it no longer describes the slow-forward case. A speed of exactly 0 still starts at the end. A test should load the "WelveRo" object, call animacion on "introFin" with 0.5f, wait, and assert that normalizedTime is near 0.5 and not stuck at or past 1.